The controller's timer callback guards against overlapping runs with a plain boolean, so two timer ticks can still both enter the communication cycle. An exception inside that cycle leaves the controller stuck as "working", and disposal can tear down the cards while a cycle is still using them. The polling loop and shutdown need to behave reliably.

MainRunTime runs on a thread-pool callback from _Tmr. It checks _Working, sets it to true, calls Communicate and then resets it. The check and the set are separate steps, so two callbacks that fire close together can both see false and run Communicate at the same time. If Communicate throws, _Working is never cleared and every later tick just logs "Recursion". Dispose iterates _Unicards and disposes each one without stopping the timer, so a tick can run mid-dispose.

I'll add a dedicated lock object and use Monitor.TryEnter so a busy tick skips instead of queuing up. The body goes in try/finally so the flag and the lock are always released. I keep _Working because other code may read it. Dispose first disposes the timer and the event, with null checks. It then takes the same lock before disposing the cards, which waits out any callback already in progress. A test should show that overlapping ticks never run Communicate concurrently, that a throwing Communicate does not block later cycles, and that Dispose waits for an active cycle.